The top toolbar ignores account-related screens such as the survey, purchase and upgrade-offer pages. While one of these screens is open, the toolbar buttons stay in whatever enabled state they had before. The user can then start other actions over a screen that should have their attention. The toolbar's enabled state should follow the account navigation, the same way it already follows the other navigation and panel state it tracks.

The view model builds `TopToolbarEnabledModel` from the main container, `_pluginHelper`, the navigation manager, the event aggregator, the right-panel navigation model and the top-bar button state manager. The enabled model has no access to account navigation. It cannot tell when a survey, purchase or upgrade screen takes over, so it never changes button availability for those screens. New web events (`ShowSurvey`, `ShowPurchase`, `ShowUpgrade`) are being introduced for asking that these screens be shown. The enabled model needs a view of where account navigation currently stands.

I'll pass `AccountNavigationManager.Instance` into the constructor as a new argument. Reaching the singleton from inside the model would hide the dependency and make it harder to swap in tests. I fully qualify it with `global::` to avoid any clash with a like-named symbol under the `Luminar.UI` namespaces. I'm also adding a `PluginExtensionType` alias for `Common.Infrastructure.Enums.Plugin.ExtensionType`. This is probably needed because the short name `ExtensionType` is ambiguous elsewhere in the file; that still needs a check.

The `TopToolbarEnabledModel` constructor signature and any other call sites must change to match. The model also has to subscribe to the account manager's state changes and unsubscribe when it is disposed. Tests should pin down three things. Buttons are disabled while an account screen is active. They return to their prior state when the screen closes. In plugin mode the existing rules still apply.